The restore dialog sends its own restore request, with the backup file as a "backup" attachment, but the server's command dispatcher does not handle it. Clients also cannot fetch an offline report document file. Both requests should be answered so database restore and offline reports work.

The command switch in TzNetClient routes each TzCommand to its handler. DBRestore (0x0018) already goes to bllDBRestoreAsync with m_token. The restore dialog, though, sends RestoreDB and puts the backup file in an attachment named "backup", and nothing handles that command. I am adding a RestoreDB case that awaits a new DBRestoreAsync. I am not reusing bllDBRestoreAsync because it probably expects the older token-based request shape, not the attachment. A short comment will note the attachment contract. The new method has to exist in another part of the partial class, and it should return an error when the attachment is missing or empty.

GetOfflineXDocumentFile is also unhandled. I am routing it to OnTransactionFileManager.GetReportDocument(this), next to GetAutomationLog. Both enum members and both handlers still need to be defined. Tests should check that RestoreDB with a "backup" attachment reaches the restore path and that a missing attachment returns an error. They should also check that GetOfflineXDocumentFile returns the document, and that DBRestore still goes to bllDBRestoreAsync.